The data-compare tool and the relation diagram can only be opened blank from the command menu, so the user always has to pick the table again even when they are already working on it. I want both tools to be able to open already set to a particular table when called from a place where the table is known. The existing "Porównanie danych tabel…" and "Diagram relacji tabeli XL / Optima / BPM…" menu entries must keep working exactly as they do today, with no table chosen in advance and the same conditions for when they are enabled.

Right now the command list registers each entry by passing a method group straight to Add: OpenDataCompare and OpenRelationDiagram go in as parameterless actions, next to OpenSchemaCompare, OpenCodeSearch and the others. That only compiles while both methods take no arguments. To open them already set to a table, OpenDataCompare probably gets optional parameters and OpenRelationDiagram gets a table argument. A C# method group does not convert to a parameterless Action when the target has parameters, even optional ones, so both registrations stop compiling.

I could add separate parameterless overloads to keep the method groups working. That adds duplicate entry points that only forward calls. Wrapping the two registrations in small lambdas is simpler: () => OpenDataCompare() lets the compiler fill in the optional defaults, and () => OpenRelationDiagram(null) states clearly that the menu passes no table. Inside OpenRelationDiagram, null has to mean "no preselection, ask as before". I still need to check that the method handles it that way and does not treat null as an error. The enabled conditions stay as they are: true for the data compare, XlDocumentation.IsAvailable for the diagram. The labels, glyphs and descriptions do not change either.

Other code around this is changing at the same time. InsertIntoEditor now takes newLine instead of atCursor. The call sites I know about pass newLine: false where they used to pass atCursor: true, which should keep inserting in place. I need to check every remaining caller, because a named argument that no longer exists breaks the build, and flipping the boolean's meaning by mistake would quietly change where the text lands. Any other place that passes OpenDataCompare or OpenRelationDiagram as a method group, for example a toolbar, a shortcut or a context menu, probably needs the same lambda wrapping.

For tests, I want to confirm that both menu commands still open their tool with nothing preset, and that the diagram entry is still disabled when the XL documentation is unavailable. Calling the methods with a specific table should open them already set to that table. Inserting an object name or a library query from the palette should still put the text at the cursor, not on a new line.